The workplace board tooltip ("Missing tool: …") does not show up at the mouse cursor. It only lands in the right place if something has fed it a pointer position beforehand. Otherwise it can sit at a stale or default spot. It should always appear where the mouse is when it opens.

Today TooltipController keeps its own _pointerPosition field. That field changes only through UpdatePointerPosition, and ShowTooltipAndSnapToMouse snaps the tooltip to whatever value it holds. If no code drives UpdatePointerPosition, the tooltip opens at the default zero vector or at an old position, and that is probably the case on the workplace board. One option is to wire up a caller that pushes the pointer every frame, but that adds plumbing for one value. Instead, I read UnityEngine.Input.mousePosition at the moment the tooltip is shown. Then I drop the stored field, UpdatePointerPosition and SnapToPointer.

The trade-off is that the tooltip no longer follows the pointer while it is visible. It snaps once, when it opens. Any remaining callers of UpdatePointerPosition still need a look, since the method goes away. In the board test I set Input.mousePosition to (4, 2, 0) before OnPointerEnter on the missing-tool element. I then assert that the tooltip is visible and that its transform position equals that vector. This assumes the test setup lets Input.mousePosition be assigned, which I still need to check.